After a roll from the dice panel in 2D mode, clicking a die on the dice widget also rolls the dice left over from that panel roll. A widget click should roll only the die clicked. The panel should keep the dice the user picked.

Roll2D rolls every die in the roller's diceVals and records the result at once. Unlike the 3D path, it never resets diceVals afterwards. The widget path starts a roll of the clicked type, and its comment says the other counts keep whatever diceVals already held. So after the panel rolls three d8 in 2D, a widget click on D20 rolls those three d8 as well. I will call ResetDiceVals at the end of Roll2D. It goes after the OnDiceRollComplete block, outside the condition, so it runs on every 2D roll and completion handling probably still sees the counts. I could instead clear the counts in the widget branch. That would fix only one caller and leave the two roll paths inconsistent. I will also update both comments to say every finished roll resets diceVals.

The panel's own diceVals are separate and must stay as they are. The test turns on the panel's 2D mode, picks three d8, rolls, and then clicks the widget's D20. It should then find that the last roll has exactly one result, of type d20. It should also find that the panel still holds 3 for d8 and 0 for d20.